Loading in the airports-only mode, with no names or ILS, writes its cache to the same place as a complete load. A later complete load can then be served that cache and come back with airports that have no names or ILS frequencies. The two kinds of cache need to stay apart, so that a complete load always returns names.

Today every load mode uses the same work directory for its cache. AirportNoNamesOrILS skips the namelist and ILS passes, yet it checks its cache the way ReadCacheChecked does. So its cache files look valid to a ReadCacheChecked load, and that load probably reuses them, giving nameless airports. The cleanest fix is to give the reduced mode a cache location of its own. The check logic and file names stay as they are. Once we know the work directory exists, and only when mode is AirportNoNamesOrILS, I point _workdir at a "NoNamesOrILS" subdirectory, using CreateSubdirectory so it exists.

Tagging entries inside a shared cache with their mode is the other option, but it would mean touching the cache format. I also update the enum's doc comment to say this mode keeps its cache separately. The test should run the reduced load first, then do a ReadCacheChecked load and check that EGLL still comes back named "Heathrow".